The component list type nested in FTCircuit and the tri-connector type enum on FTObject have been given new names, and the text-link update, the stacked-connector lookup and the XML component entry code already use them. The FTCircuit part that collects terminal strips, harnesses, cables and devices, finds potential tri-connectors, and updates terminal jumpers and switching tables still refers to the old names `ItemList` and `FTObject.TriConType`. Those names no longer exist, so the project does not build. These methods should compile against the current names and behave exactly as before.

Right now this part of FTCircuit builds its results in an `ItemList<FTComponent>`. GetTerminalStrips, GetHarnesses, GetCables and GetDevices create an empty one, add the components that match by ObjType or IsDevice, and presumably return it as an array. GetPotentialTriConnectors takes an `FTObject.TriConType` and compares it with `NA` and with `GetTriConType()`. Its accumulator is created with `(components.Length, 0d)`, and if only_free is false and the type is NA it returns that list straight away. The static UpdateTerminalJumpers takes and returns the same list type, UpdateSwitchingTables takes it and returns nothing, and UpdateSwitchingTables keeps a dictionary from designation to list.

The trouble is that neither `ItemList` nor `TriConType` matches a current declaration. The nested list class in FTCircuit is now `_c162_<T>`, which derives from `List<FTComponent>`, carries ComponentDic, Scale and RemovedIDs, and has the parameterless, `(int, double)` and enumerable constructors. UpdateTextLinks in the neighbouring file, FollowStackedConnector, and the XML component entry constructor already use `_c162_<FTComponent>`. The enum passed to GetPotentialTriConnectors is now `FTObject._c2f4_`. So this file is the one that is out of step.

I will rename every use in place. An alias class named `ItemList` derived from the real list looks cheap, but it would give two public types for one concept. UpdateTerminalJumpers and UpdateSwitchingTables are public static methods that other files probably call with a `_c162_<FTComponent>`, for example the one UpdateTextLinks builds. A derived alias in their signatures would reject those lists at compile time, and anything returned through the base type would need casting. The enumerable constructor's `collection is _c162_<FTComponent>` check would still accept a subclass, but the type confusion is not worth it. A using alias would not help either, since a using alias cannot take a type parameter. Because this code sits inside `partial class FTCircuit`, the unqualified nested name resolves directly. I follow the same reasoning for the enum: I replace `FTObject.TriConType` with `FTObject._c2f4_` in the parameter, in both NA comparisons, and in the lazy `GetPotentialTriConnectors(..., NA, false, -1L, prj)` call inside UpdateTerminalJumpers.

Behaviour must stay the same. The accumulator in GetPotentialTriConnectors is still created with Scale set to 0 through the `(capacity, bs)` constructor, not the default 1, and I keep that. The early return for `!only_free && type == NA` stays. The potential-text match that admits a candidate regardless of type stays. The duplicate-potential dictionary is untouched. The class's generic parameter T is not used by its base, which is always `List<FTComponent>`, so `_c162_<FTComponent>` is the right spelling everywhere. The `[XmlType(TypeName = "C")]` on the class suggests that serialized files do not depend on the C# name, though that is worth a quick look if anything serializes these lists another way.

Other places still need a check. `GetTriConType()` has to return the renamed enum, or the `== type` comparison will not compile. Any caller that passes `FTObject.TriConType.X` into GetPotentialTriConnectors, or declares an `ItemList` or `ObjectList` to hand to UpdateTerminalJumpers or UpdateSwitchingTables, has to change the same way. A project-wide search for `ItemList<`, `ObjectList<`, `ComponentList<` and `TriConType` should find them.

The first test is a clean build. After that, a small circuit with a terminal strip, a harness, a cable and a device should give the same arrays from the four getters as before. GetPotentialTriConnectors with NA and only_free false should return every candidate the loop collects. UpdateTerminalJumpers should run when pot_tri_cons is null and fill it lazily. UpdateSwitchingTables should group switch components by designation, one list per designation.